The launcher code has a few spots that read more awkwardly than they need to. GUIDs for temporary file names are written with a fully qualified type name, and the licence status log line builds a list and an array just to join the result keys. I want these simplified so the file reads consistently, while the file names and the log output stay exactly as they are now.

Today `WritableTempDir` and `RunNode` build their temp file names with `System.Guid.NewGuid().ToString("N")`. The status check logs the returned keys through `string.Join(",", new List<string>(info.Keys).ToArray())`, which copies the key collection into a list and then into an array only to join it. Neither is wrong, but both are noisier than the surrounding code. I plan to drop the `System.` prefix and pass `info.Keys` straight to `string.Join`. I need to confirm that the file already has `using System;`, because the bare `Guid` depends on it. I also need to check that the build targets .NET 4 or later, since the `string.Join(string, IEnumerable<string>)` overload does not exist before that. If the launcher is compiled against an older framework, the join has to stay as it is.

The behaviour must not move. The temp names are still "w-" plus 32 hex digits plus ".tmp", and "gms-lic-" plus the GUID plus ".txt". The log still lists the keys comma-separated in the dictionary's enumeration order, and an empty dictionary still produces an empty segment. A check only needs to compare the log line and the file name formats before and after.